Several names in this module say nothing about what they hold. The domain-unload handler takes parameters called A_0 and A_1. The native imports for malloc, free and getSessionManager take parameters called p0. In the mute-state callback, the local holding the decoded mute flag is named onMuteStateChanged, which reads like an event or a method rather than a true/false value. This makes the interop code harder to read and review. Please give these parameters and the local clear, descriptive names. Nothing else should change: runtime behaviour, native bindings and the trace output must stay exactly the same.

Today the mute callback reads the byte at offset 8 of the DeviceEventArgs block and stores whether it is non-zero in a local named onMuteStateChanged. It then writes a trace with that value. The name copies the event, but the value is whether the headset is muted, so I am renaming the local to muted. The trace string still begins "CMDeviceEventCallback::onMuteStateChanged = ". That text is a literal and separate from the local's name, so the log output stays byte-for-byte the same. The status logic that follows uses only the raw byte, and the existing comment explains that. I am not touching it here. Whether it should agree with the logged value is a separate question.

For DomainUnload, I am renaming A_0 and A_1 to sender and e, the usual event-handler names. The method is probably hooked to an unload event. Delegate binding depends on the signature, not on parameter names, so subscription is unaffected. The native imports get names that describe their arguments. @new takes size, matching malloc's byte count. delete takes p, the pointer handed to free. getSessionManager takes sessionManager, the out-pointer it fills. The DllImport attributes, EntryPoint values, calling conventions and types stay the same. Parameter names play no part in marshalling or in resolving the native symbol, so the bindings behave as before.

I chose renaming in place over wrapping these imports or adding comments. The problem is only readability, and the names are the smallest place to fix it. A wrapper would add an extra layer around interop code without giving anything back. I also keep the @new identifier as it is, since changing it would touch every caller. The one real risk is C# named arguments. If any caller passes p0:, A_0: or A_1: by name, it will stop compiling. I still need to search the project for such uses. These members are internal, so only this assembly can be affected, and a clean build will catch any I miss.

For testing, behaviour should not move at all. A build proves the renames are consistent. A test on the mute callback can pin down that a byte of 1 at offset 8 logs "True" and raises the same status as before. It can also check that a byte of 0 logs "False". It should also keep recording what a non-zero value other than 1 does today, so that any later change to that path is made on purpose.